The collection type that holds RichText's formatting runs has an opaque name, `EqbCollection`, that says nothing about what it holds. Readers of RichText and its callers cannot tell what `Runs` contains. The type should have a descriptive name, and RichText should refer to it consistently everywhere it appears. Behaviour must not change.

Today RichText keeps its formatting runs in a private `_formattingRuns` field typed as `EqbCollection` and exposes them through the public `Runs` property. The field is built in two places. The markup path creates a fresh collection before looping over the parsed parts and skips empty strings. The XML path, `LoadFrom`, builds a local `runs` collection. The name `EqbCollection` is unclear and says nothing about the content entries it holds. I'm renaming the class itself to `ContentEntryCollection` rather than adding a wrapper or alias, which keeps one type and leaves no stale name behind.

In this file, the property type, the field declaration and both construction sites need the new name. The class definition is renamed in its own file. Other users of `EqbCollection` or `RichText.Runs` across the project probably need the same update, so I'll search for the old name. Nothing functional moves, so existing tests should pass unchanged. A compile plus a round trip through markup and XML loading confirms that `Runs` still enumerates the same entries.